The first battle's enemies hit too softly. The Tomato, Crow, Scarecrow and Tomato King barely dent the heroes, so the opening fight carries little threat. It is also hard to see, or check, that each enemy actually strikes the hero it reaches and that the red damage number matches the HP lost. I want these four enemies to hit noticeably harder, while their HP, defence, rewards and drops stay as they are. That way the early game has some danger and enemy damage shows clearly in battle.

In `Battle()`, each enemy is defined with one `Enemy(...)` call: name, size, hp, atk, def, xp, pesos and a setup lambda for drops and flags. Right now the Tomato and Crow have atk 5, the Scarecrow 8 and the Tomato King 11. I only want to change the atk argument of each. I'm raising them to 8, 7, 10 and 13, so the small enemies get the largest relative increase and the boss stays the strongest. HP, def, xp, pesos, the Crow's ranged feather and the boss's drops stay untouched.

I could scale damage globally in the damage calculation instead. That would also change every later enemy and the heroes' own numbers, so tuning the prefab values is the narrower move. I haven't checked exactly how atk turns into damage against hero defence, so that still needs a look. I want to be sure a tomato's hit lands as a clear, non-trivial number rather than being mostly absorbed.

Harder hits make hero deaths in the first battle more likely. Alongside this, the hero side needs to behave well on death. A killing blow shouldn't play the hit animation, and a revived or fully healed hero should get the "Adventurer" tag back so enemies target them again. The battle test should pin down a few things. During the enemy turn there should be exactly two red hits, one over Connor and one over Zakira. Each popup's value should equal that hero's HP loss. The turn counter should read 1 afterwards. Finally, a felled Connor should miss his turns, and defeat should leave the party whole for the next battle.